When an opened document whose leads came from an EDF import is exported to EDF+ through the application's Export command, the leads come back with names like "C3--" and "C4--" instead of "C3" and "C4". Leads without a referent should keep their plain names, so exported files read back cleanly.

The export test opens a document, exports the whole record through ExportManager with the config's EDF parameters, and reads it back with the EDF import. Today it only checks that the C3 and C4 channels exist and that the sample count matches. The read-back names come out as "C3--" and "C4--". Those leads came from an EDF import and have no referent. The export's label building probably appends a separator and a referent name unconditionally, so an empty referent leaves a trailing "--". I mean to fix this where the label is built, writing the bare lead name when the referent is missing, rather than trimming dashes on import. Trimming on import would hide the problem, and names that really end in dashes would be mangled.

Leads that do have a referent should still get the combined label; I need to check that code path stays as it is. The test should pin the exact names, "C3" and "C4", after the round trip. I'm also extending its opening comment to say that these leads are the no-referent case.